In the equalizer controls, the start and end points of the bass and treble curves are forced through explicit integer casts when they are built. The points should take the computed middle-plus-offset and width-plus-third values as they are. The same cleanup belongs in every equalizer control that draws these curves, so their code stays consistent.

Right now bassStartPoint and endPoint are built from int-cast values such as (int)(middle + bassOffset) and (int)(middle + trebleOffset). The sibling control does the same, and it also casts -third and Width + third for midStartPoint and midEndPoint. These casts are probably left over from an earlier type of middle, third or Point. They either truncate fractional positions or are now just noise around the arithmetic. My fix is to pass the expressions to Point directly. I don't want to add rounding or helper conversions, because the construction should read like the offset math it stands for.

If middle or third is fractional, the curve edges may move by less than a pixel, so I need to check that Point and ControlPoints accept the resulting type. Other equalizer files probably need the same edit. A test should check that the start and end points equal middle ± offset and the off-screen x positions with no truncation.